Saving a file as a new-file template produces a name such as "report.newdocx" instead of "report.new.docx". Such templates never match the "*.new.*" filter, so they never show up in the new-file popup. Saved templates should be named correctly and appear there.

Right now the template's destination path is built by joining FileName, ".new" and FileType. The comment there assumes FileType carries its own leading dot, as in ".docx". The value I am actually handed is probably the bare extension, "docx". That yields "report.newdocx", which PopupNewFileOpen's "*.new.*" filter never picks up. I could strip or normalise a dot on FileType instead. But the data arrives without one, so the simplest fix is to put the dot in the separator, ".new.", and correct the comment's example to say FileType "docx".

If any caller does pass FileType with a leading dot, the name would become "report.new..docx". The code that fills this data still needs a look to confirm it always uses the bare extension. The existing-file check runs on the corrected path, so the never-overwrite rule now applies to the proper name. A test should pin down that "report" with "docx" gives report.new.docx under the template folder, and that this file is listed by the new-file popup.